The secure-storage key for the login ticket is typed as a bare "ticket" string in several places, both where it is written after login and where a component reads it back. A typo in any one of them would silently lose the ticket. All of them should refer to one shared definition.

In the component, OnAfterRenderAsync reads the ticket on first render by calling _systemAPI.GetSecureStorageAsync("ticket"). It then falls back to "" when nothing is stored, so the URLs it builds never contain a null. The login pages write the same key with their own "ticket" literals. Nothing ties the writers to this reader. If one spelling drifts, the reader gets null and quietly produces URLs with an empty ticket. I am moving the key into the shared MySettings statics in BELVIRIA.Shared.Models.Statics. Other repeated literals are going there as well: the currency format, the generic failure message and a capture-ignore element id.

Here I only import that namespace and replace the literal with MySettings.Ticket. The `?? ""` fallback stays as it is. The constant has to keep the value "ticket", probably, so that tickets already in storage still read back after an update. A test should store a ticket through the login path and then check that this component reads the same value.